When a sub-screen fade is in progress and the active sub fader is replaced or cleared partway through, the running fade coroutine in ScreenFader starts driving whatever fader is current at that moment. It can push alpha onto the new fader, stop partway, or clear the wrong fader's IsFading flag, leaving a fader stuck or visibly flickering. Each fade should finish on the sub fader it began with, whatever later changes the current one.

The Fade coroutine in ScreenFader reads _currentSubFader on every use. It reads it to get the starting alpha, again on each frame of both alpha loops to call UpdateImage, and once more at the end to set IsFading to false. Because this is a coroutine that yields between frames, _currentSubFader can change under it. It could be assigned to another SubScreenFader or set to null. A fade begun on one sub fader would then keep animating a different one, or silently stop updating if the field went null. The final IsFading = false would land on the wrong object, and the original fader would be left marked as fading forever.

The fix I'm going with is to capture _currentSubFader into a local, subFader, at the start of Fade and use that local everywhere after. I considered stopping the running coroutine whenever the sub fader changes, but that touches the assignment sites and interacts with _fadeCoroutine, which only tracks the main fade. Capturing the reference is contained within Fade. The thisFade path stays the same, and endFunc is still invoked afterward as before. One edge case remains: if the sub fader was null at the start, the else branch still handles alpha as before. If the captured fader's object is destroyed mid-fade, the null check probably still catches it through Unity's overloaded null comparison, but that needs a look. A test should swap _currentSubFader during a sub fade and check that the original fader reaches its target alpha with IsFading false, and that the new one is untouched.